The anti-cheat client has no working program flow yet. The request and result types exist, but starting the client does nothing. On start it should check the portal for a newer version: tell the user about it, or install it right away when the update is mandatory. On first run, or when setup is requested, it should ask for privacy consent and pair the device with the user's portal account through a confirmation code. It should then open a session for the given server and match and keep reporting running processes until stopped. Without this flow the portal never receives any data from the player's machine.

Right now this file only declares records: the session, pairing, poll, manifest and runtime-option shapes. Nothing runs between startup and exit. RuntimeOptions.Parse can already read the setup switch and the server and match ids. ClientConfig, SecretStore and ProcessScanner probably exist elsewhere, but nothing ties them together, and nothing talks to the portal over HTTP. The fix is to put the real flow into top-level statements at the head of this file. C# requires those statements to come before the type declarations, so they go above the existing records. The flow returns 0 or 1 as the exit code.

I am keeping the HTTP work in a separate PortalClient that takes an HttpClient and the ClientConfig. That way tests can swap in a fake handler and the main flow stays readable. PortalClient reads the endpoint from the config on every call. This matters because a successful pairing can hand back a new endpoint. I write that endpoint into config before the session starts, so the next request uses it without rebuilding anything. The manifest address also has to be configurable, so ClientConfig gains a ManifestUrl that defaults to ClientInfo.ManifestUrl. The scan types the heartbeat sends (ClientRules, ScanResult, ScanFinding) go next to the other records here. ProcessScanner.Scan and the heartbeat body both depend on them.

Order of operations. The manifest comes first. If it cannot be fetched, I print a message and continue, because a missing update server should not lock players out. The update path only runs when Version.TryParse succeeds and the result is greater than ClientInfo.Version. If ForceUpdate is set, I download the installer through PortalClient, which rejects a file whose SHA-256 does not match. I then start the installer with shell execute and return 0. Otherwise I show the download URL.

Next I unprotect the stored token. When setup was requested or config.IsReady(token) fails, I go through consent and then pairing. A token that cannot be unprotected probably comes back empty and sends the user into pairing again. Consent is a plain "da" answer; anything else exits with 1. I generate a DeviceId only when it is blank, so it stays stable across re-pairing.

Pairing polls every few seconds while the status is "pending". Any status other than "approved" is reported and ends the run with 1. On approval I store the selector, Steam ID, optional endpoint and protected token, then save the config. After that I start the session, and the heartbeat loop runs until Ctrl+C: scan processes, send the scan, print the game state, risk level, findings, and whether a screenshot was saved, then wait the heartbeat interval.

Other exceptions go to one outer catch that prints the message and returns 1. That covers portal errors (PortalClient surfaces the portal's "error" text as the exception message), a checksum mismatch, an installer that fails to start, and a malformed ClientInfo.Version in Version.Parse.

Tests should pin down:
- Option parsing, including non-numeric and negative values.
- The scanner finding a game process and a forbidden process, and reporting game_not_running.
- Token protect/unprotect round-trips, with a bad value reading as empty.
- Config save/load, with a malformed file giving defaults.
- The pairing-to-heartbeat sequence against a fake handler, checking the snake_case bodies and that an error message propagates.
- The manifest read, with the installer refused on a checksum mismatch.